Tests fire the bullet cameras by calling MakeAction by hand, each computing its own muzzle and direction, and nothing alerts the animals the way a real shot would. Tests need one shot that behaves like the weapon's, and the Target setup comment should say what Target is for.

Right now the scene setup places Target 200 units along the camera's forward axis. The comment above it talks about the hit view unparenting its target and about telling Target apart from the HUD's Target text. That reads as an older rationale, and I'm not sure it still holds. Meanwhile the tests for SlomoSniperX and SlowMotionEffect each build a muzzle, distance and direction themselves. The SlowMotionEffect test even uses the camera position as the muzzle, where the sniper test offsets it by forward.

I'm giving the host a shot helper that does what the weapon's shot does. It sets Animal.Alert, uses a muzzle one unit in front of the main camera, picks the bullet camera by name, and throws for an unknown one. The tests then go through it, and the bear test can shoot the deer. Since Target's role is now simply what shots aim at, I'm rewriting its comment to say only that. The placement stays as it is. The tests should pin the bullet's start at the muzzle, its direction, and the SlowMotionEffect step distance computed from the same muzzle.